Some comments in the HoldTheGate sources are in languages other than English. The font helper has Korean comments and doc summaries. The camera rig has Russian ones. English-speaking contributors can't read or maintain them. IDE tooltips built from the doc summaries come out unreadable for most of the team. I want every comment and XML summary in these files to be plain English with the same meaning as today. Behaviour, constant values and resource paths must stay exactly as they are, because this is documentation work only.

HtgFonts is the single place that feeds display fonts to the game's HUD and screen labels. It loads a Cormorant SC display face and an EB Garamond body face from Resources by path, as raw Font objects and as SDF FontAssets. Install prepends KitFonts.Main to the kit's fallback list, guarding against duplicates. When it gets a root element, it also pins that root's unityFontDefinition to the body SDF asset. Resolves calls Install(null) so the fallback is registered, then checks whether a code point resolves in the chosen asset or its fallbacks. All of that stays untouched. What needs changing is the language of the class comment, the path comments, the trailing notes on each constant, the summaries on DisplayAsset and BodyAsset and Install, and the Resolves comments, which are all in Korean.

The cause is simply mixed-language documentation. The project elsewhere, for example the Resources.Load summary and the "Registering first" comment, is already in English. So the fix is translation, not rewriting. The wording has to stay faithful. Path constants are relative to the "Resources/" root with no extension. Install is safe to call repeatedly because of the duplicate guard. The root variant pins the classic body font. The Resolves check covers the chosen asset or a kit fallback. I'll keep the "display — Cormorant SC" and "classic body" labels so the trailing notes still line up with each constant.

I could also tidy or expand the comments while I'm here, or merge the duplicated path notes on DisplayPath and DisplayAssetPath. I'm not doing that. A pure translation keeps review trivial: anyone comparing old and new only has to check meaning, not judge new claims. The duplicated notes are accurate, since both pairs point at the same typeface.

The camera rig gets the same treatment in parallel. Its Russian summaries, unit comments (m/s, °/s), section banners for poses and modes, and the key-binding summary become English. Its constants and logic stay as they are. Other files may still carry non-English comments, which probably warrants a project-wide search before calling this done. The string values themselves are a hazard here. DisplayPath, BodyPath and the two SDF asset paths must not change by a single character, spaces included ("CormorantSC-Bold SDF"), or Resources.Load silently returns null.

No behaviour changes, so there's nothing new to test. What a check should pin down is that the four path constants keep their exact values and that DisplayAsset and BodyAsset still load non-null assets. Resolves should still answer true for an ordinary Latin letter or digit in both display and body modes. Install called twice should leave KitFonts.Main in the fallback list only once. A compile and a quick look at the IDE tooltips confirm the XML summaries are still well-formed.